The example that runs the jobs on a user's own assembly fails when the assembly has only one part. The example takes one part away (keeping a copy) and changes another locally. In a one-part assembly, those are the same part. The example then breaks instead of running the jobs and putting the user's files back untouched. It should work for one-part assemblies just as it does for assemblies with several parts: no user file deleted or altered, the server holding the right children, and the part left read-only. A test should cover both shapes of assembly.

In the example, Part1 is taken away: it is copied to a temp file, set to Normal and deleted. Only after that does the code read Part2's bytes and attributes so it can change Part2 and restore it later. The existing `part2 != part1` check shows that Part2 can be Part1, which is the one-part case. In that case the read comes after the delete, so the file is gone and the read probably throws. The run then stops before the user's files are put back.

The smallest fix is to read Part2's bytes and attributes before Part1 is deleted, with a comment saying why the order matters. I could instead make a one-part assembly skip the "changed locally" step. But the existing `part2 != part1` branch already expects the two to coincide, so keeping the step and fixing the order is more faithful. I still need to check the code that restores Part2 later. With one part, it should write back the bytes and attributes saved before the delete, and that should agree with the restore of Part1 from its copy. I also need to confirm the order in which those two restores run gives the original read-only state.

The existing test should become a theory over one part versus two. In the one-part case, Gearbox.asm references only Housing/Case.prt, and Shaft.prt stays on disk as an unreferenced file. The test needs to pin down four things. The work folder snapshot, ignoring .localmeta, is byte-for-byte unchanged. The server's latest Gearbox.asm has exactly `$/Housing/Case.prt` as its only child. `$/Main.asm` is still absent. Case.prt is still read-only afterwards. That last check matters most here, because the lost attributes are what a one-part run would get wrong.